The visual board object base class is hard to read in places because its loop variables and one local have generic names. Nearly every loop over `renderers` or `effectPlayers` calls its element `item`, and the shared position offset setter builds a local called `value2`. When a reader scans the opacity, dissolve, visibility and binding methods, they have to check each time what `item` actually is. The wanted outcome is descriptive local names throughout these methods with behaviour left exactly as it is, so the class is easier to read and to review later.

Right now the class repeats one shape many times: a foreach over `renderers` where each element is called `item`. That shape appears in DisableRenderers, GetRenderOpacity, SetRenderOpacity, SetRenderDissolve, the branch that takes a list of uids, and EnableRenderers. The effect binding, which runs only when `BOPreviewerBoardObjectLoader.IsBOPreviewerLoaded` is true, loops over `effectPlayers` with the same `item` name. In the offset setter, the Vector2 built from the x and z of the incoming value is named `value2`. This local gets stored in `sharedPositionOffset` and passed to `onSharedPositionOffsetChanged`. Nothing is broken. The problem is only that the names tell the reader nothing.

My plan is a straight rename. `value2` becomes `offset`, since that is what it stands for. The element of `effectPlayers` becomes `effectPlayer`, and every element of `renderers` becomes `renderer`. I considered pulling the repeated "set a float on each renderer's material" loops into a helper, because the code clearly invites it. I'm not doing that, because it would change structure and not just naming, and I want this change to be purely cosmetic. The comment in GetRenderOpacity, which says that accessing `.material` creates a per-renderer material instance, still describes the code correctly, so it stays. The comment in the offset setter, which says every assignment queues a move adjustment animation even when the value is the same, also stays untouched.

One naming risk needs a look. MonoBehaviour inherits from Component, and Component has a deprecated `renderer` member. A local called `renderer` inside these loops will hide it. That is fine, because every use inside the loop means the local element, and C# allows a local to hide an inherited member. Some compilers or analysers may warn about the hidden name, so the build output is worth a glance. Hiding the member does not change any behaviour. If a derived class relies on the inherited `renderer`, nothing changes for it, because the new names only exist inside each loop. I also need to check that no method already has a local or parameter called `offset`, `renderer` or `effectPlayer` that would clash. In the hunks I'm touching, the setter's parameter is `value` and the loop bodies declare no other locals, so there is no clash there.

No other file needs to change. Locals are private to their method, so callers, serialized fields and the `onSharedPositionOffsetChanged` event signature all stay the same.

A test would only need to confirm that behaviour is identical. Setting the shared position offset should still store the x and z of the value and raise the event with that Vector2. SetRenderOpacity followed by GetRenderOpacity should return the same value whenever some renderer's material has `_Opacity`. DisableRenderers and EnableRenderers should still toggle `enabled` on every renderer and set `visible` to match.